When a hero that is stacked with a partner gets captured, the partner still lists the captured hero in its StackedUnits. The partner should stop carrying the captured hero, so its stack is empty, and stale stacks stop causing wrong movement or captures later.

In HeroManager, when heroA interacts with heroB and heroB is knocked out, the code clears heroB's own StackedUnits. The link is two-way, though. Hero21 and Hero22 stack on KeyNode2, so each probably sits in the other's list, and clearing only heroB's list leaves Hero22 still pointing at the captured Hero21. The fix is to walk heroB's StackedUnits before clearing it and remove heroB from each child's StackedUnits. That cleans every back-reference at the point of capture. I could instead filter out captured heroes wherever stacks are read, but that spreads the knowledge across callers. Walking the list while touching other lists is fine, since I only change the children's lists and not heroB's.

The test puts Hero11, Hero21 and Hero22 on KeyNode2 and stacks Hero21 with Hero22. Then Hero11 captures Hero21, and I assert that Hero22's StackedUnits is empty.